The COM interop attributes on the FlightLib types use bare numbers, such as a short-cast 0 and 34 on FlightLayoutsClass and 4096 on the dispatch interfaces. Readers cannot see what these flags mean. I want them written as the framework's named values, with exactly the same effect on COM binding.

FlightLayoutsClass currently declares ClassInterface((short) 0) and TypeLibType((short) 34). The dispatch and event interfaces in the companion file declare TypeLibType(4096). These literals reach the short-based attribute constructors. They are correct, but they say nothing. A maintainer has to look up that 0 means no class interface, that 34 is the FCanCreate and FControl bits together (2 plus 32), and that 4096 is FDispatchable. I am switching to the enum overloads of ClassInterfaceAttribute and TypeLibTypeAttribute, so the meaning is visible where the attribute is used. I am not adding comments next to the numbers, because comments can drift from the value.

The main constraint is that the stored values stay identical, since COM activation and event sinking depend on them. ClassInterfaceType.None is 0. FCanCreate | FControl is 34. FDispatchable is 4096. The Guids, ComSourceInterfaces and InterfaceType attributes stay as they are. The other coclasses probably carry the same numeric pattern and still need a look. A reflection test should check that the attribute values on FlightLayoutsClass and each dispatch interface read back as 0, 34 and 4096.